In the puzzle scripts, several local variables have misleading or misspelled names. In ViewingChamberPuzzle's Rise, the target rotation is spelled "finalRotaion". These should be renamed so the code reads clearly and is easier to maintain. Behaviour must not change.

In Rise, I compute the sub's target rotation toward the pirate ship with Quaternion.LookRotation. I store it in a local named finalRotaion and then pass it to Quaternion.Lerp with subStartRotation and turnFunction(relativeRisingTime). The name is only a typo, but it makes the code harder to search and read. I spell it finalRotation. Because the variable is local to Rise and used only on the next line, both uses have to change together, and nothing outside the method depends on it.

This is part of a wider naming cleanup across the puzzle scripts. In RockingChairPuzzle, for example, interpolation fractions are called "period", and there are vague names like "post" and "scale2". A pure rename needs no new logic and no special cases. The check is simply that the sub still turns and rises exactly as before over risingPeriod, and that the project compiles.